When the device finder probes a serial port and the wait for a response is interrupted, for example when the probing thread is aborted or interrupted during the timeout, the NMEA finder or the gatherer is left running. It keeps the port open, and the next probe cannot use that port. The finders should always be stopped and the port released, however the wait ends.

Both probing routines follow the same pattern. They configure a finder (nmeaDeviceFinder or gatherer) with the port's options and call Start. They then block in Thread.Sleep(timeout) so the finder can listen, and afterwards call Stop followed by StopForce. The existing comment says the StopForce is there so the port is released before the next combination opens it. Nothing protects the sleep. If it throws, for instance a ThreadInterruptedException or ThreadAbortException because the wizard is cancelled, neither Stop nor StopForce runs. The finder then keeps the serial port, and later probes or other tools fail to open it.

I'm wrapping the sleep in try/finally and moving Stop and StopForce into the finally block. This keeps the existing order and guarantees the cleanup on every exit path. I'm not putting Start inside the try: if Start itself fails, there is probably nothing to stop, although that is worth a check. Scroll stays after the cleanup, so it still runs only on a normal exit. A test should interrupt the thread during the sleep and check that Stop and StopForce were both called, and that the port can be reopened afterwards.